The customer business code carries redundant conversions and repeated lookups, as do its sibling modules. One example is a DataSet cell read a second time when the same value already sits in a local variable. These clutter the code and hide intent. The cleanup must not change behaviour.

In the path that clears AccessSign, the code already stores the CustomerID cell as a string in nCustomerID. It then builds the update SQL by reading nDataSet.Tables[0].Rows[0]["CustomerID"] a second time, so I'll concatenate nCustomerID instead. The string concatenation should produce the same text either way, since nCustomerID holds that cell's ToString(). In the login path, nState is computed with ComStringHelper.IntParse(model.State). model.State is probably already an int, so assigning it directly removes a pointless parse round-trip. I need to confirm the property's type first: if it is a string or nullable, the direct assignment won't compile or will change semantics.

This matches the sweep in the Column, Community and Organization modules. There, the cleanup drops .ToString() on GetValueByScalar results and on values that are already strings, and removes unused locals. Neither edit here should alter behaviour. A test should pin the generated SQL for the AccessSign reset and the nState value used in the password branch.